The tray menu code that builds one entry per profile keeps an extra local copy of the loop variable only so the click handler can capture it. The copy adds noise and nothing else. It should go, with tray profile switching behaving exactly as it does now.

In MainForm's menu building, each profile in _core.Profiles gets a menu item whose async click handler calls _core.ApplyProfileAsync. The handler captures a copy `pp` rather than `p`. That is the old pattern from when foreach shared one variable across iterations. In C# 5 and later, a foreach iteration variable is fresh on each pass, so capturing `p` directly binds each handler to its own profile. The copy is redundant, and I drop it in favour of `p`. The label already uses `p`, so after this the handler and the label read the same variable.

This doesn't touch the Busy check, the balloon text or the error logging. A rewrite to a for loop with an index would bring back the capture hazard, so I keep foreach. A quick manual or UI test should pin down that clicking each tray entry applies that entry's profile and not the last one in the list.